In the Online scene, hosting or joining through the Play managers ought to create and join a match the same way the other online entry points do, with both networked players and the second player's spear spawning. Today that path is untested and probably fails to spawn the players. It matters because players who start from these managers can otherwise end up with no usable match.

The Online scene setup in Host builds the fall trigger and the AimTips object but adds no Multiplayer_Spawner. So when a Play component calls play() to host and a second one calls play() to join, the match events may still be logged, but probably nothing spawns Player_One_Net or Player_Two_Net. Other entry points may already work because they bring their own spawning, and I still need to check that. Rather than give Play its own spawn logic, I add a Multiplayer_Spawner to the scene setup next to AimTips. That keeps a single source of player instantiation for every route into a match.

The test loads "Online" and adds two Play objects, PlayHost and PlayJoiner. It steps the engine once before calling play() on each, once between the two calls, and once after joining. It asserts that "Match Created" and "Match Joined" appear in the log and that Player_One_Net exists. It also asserts that Player_Two_Net's AimingVikingsPlayerOne_Net has a non-null spear_bullet, so the join is shown to produce a fully wired second player and not just an object with the right name.